In a map, the HUD's mini chat and the server notices do nothing. Typing a line and pressing send gives no visible result. System chat and other players' messages that the server pushes never reach the mini chat's list. Server notices are ignored, and so are run-text announcements and the boss-area warning. Inventory resource and equipment updates also go nowhere.

Players should see system lines and other players' chat in the mini chat, with the sender's name before each line. Notices should appear on the notice canvas. Tests should cover sending a line, receiving chat, and showing notices.

Today the socket handlers for CHAT, CHAT_HE_THONG, SERVER_NOTICE, SERVER_NOTICE_RUNTEXT and SERVER_NOTICE_BOSS_AREA have empty bodies. CHAT is not registered in MessageCenter at all. ChatSystem's AddSub, AddNewChat and AddNewChatSys do nothing, so PanelMiniChat never receives data. CanvasNotice.HandleServerNotice is empty. GetCanvasInfoFreze returns null, so a boss-area handler would have nothing to call into.

I'll fill these in. ChatSystem keeps messages in an indexed dictionary and calls subscribers with the full list, oldest first. A system line becomes a ChatPB of type Server. PanelMiniChat subscribes on init and unsubscribes in Dispose. UpdateDataChat stores the list into UiManager._dataAll before reloading the scroller. _dataAll needs a non-null default list. The panel must also set the scroller delegate even when the scroller was assigned in the layout. HandleServerNotice formats the message text found by id, falling back to StringConfig, and fills in subMesses. Run-text goes to ShowTextThongBao and to the server-notice subscribers. EnsureJoinMapUiPanels has to init canvasInfo so PanelCanvasInfo gets its uiManager, and it has to create the mini chat. The test harness needs a MINI_CHAT prefab with one channel button per TypeChatSend value up to WorldNormal.

The tests should check six things. First, an empty line sends no CHAT request. Second, "Xin chao" is sent with the hero's name as nameChat. Third, after a system list and another player's line are delivered, the scroller rows read " : Bao tri luc 5h" and "Other : Hello" in that order. The system row's name is probably empty, which gives the leading " : ". Fourth, a SERVER_NOTICE with messId 1205 activates the notice text and shows "1205". That expectation probably holds only because no table entry exists, so the text lookup falls back to the id. I should confirm that fallback. Run-text should show the thongBao object, and a boss-area message should raise no exceptions.